In the code that builds a field of view's transform from its layer, the local variables holding the FOV's X and Y are named as if they were layer coordinates. They are actually the FOV's center. Rename them so readers aren't misled about which point the rotation pivots on.

The method takes the layer's AggregatedTransform into a local and reads fov.X.Meters and fov.Y.Meters into locals named layerX and layerY. It then passes those to RotateAtPrepend as the pivot for the FOV's own RotationAngle. The comment already says this is the FOV's rotation about its center. The name layerX suggests a layer-space origin or the layer's position, which invites someone to swap in the wrong value later. That is especially likely next to layerTransform, which really is layer-derived.

I'm renaming them to fovCenterX and fovCenterY and leaving behavior alone: same values, same call, same argument order. This is a rename of locals only. The variables seem used only in that one call, but I should check the rest of the method for later uses of layerX/layerY before renaming. Since nothing changes at runtime, no new test is needed. Existing transform tests should still pass as they are.